The profile stats screen misbehaves when its data loading goes wrong. Every service call checks its Success flag, but a failed result is never actually reported as an error. The code carries on and uses a payload that is probably missing, so later failures are confusing or the stats come out wrong. Separately, a lure whose gear category id no longer matches a non-deleted local category makes the breakdown step crash outright. Failed lookups should surface as real errors through the existing error handling, and lures with an orphaned category should show under "Other" instead of crashing.

The stats-loading method in this view model calls a chain of data services inside a try block: TripDataService for trip counts and distance, WaypointDataService for catch counts and catch waypoints, SpeciesDataService for species count, and _userLureDataService.Get for the user's lures. After each call it tests Success and, on failure, writes `new Exception(result.FailureMessage)`. That builds an exception object and throws it away. Nothing is thrown, so execution moves on and reads Payload from a failed result. The surrounding try can never see these failures. They only show up later as a null dereference or as misleading numbers.

The fix is to put `throw` in front of each of those constructions. There are eight of them, seven in a row at the top and one after the user-lure fetch, and all of them need it. Once they throw, the failure message reaches whatever catch belongs to this try, and that is where the method already expects to handle errors. I don't want to rework this into early returns or a shared helper. The intent of the existing pattern is plain, and the smallest correction keeps it readable. I still need to check what that catch does with the message, whether it logs it or shows it to the user, so the behaviour after this fix is acceptable.

The second problem is in the lure breakdown loop, which is not wrapped in any try of its own. catName starts as "Other". When GearCategoryId has a value, the loop does `cats.First(...)` against the local categories. The existing comment says First() throws when nothing non-deleted matches and that no catch in this method handles it. A deleted category or stale data therefore takes the whole stats load down. The code already carries an "Other" default, and falling back to it for an unresolved id fits that. So I'll switch to FirstOrDefault and only overwrite catName when a match is found. Skipping the entry would make the percentages no longer add up. Throwing would punish the user for a data-sync gap. I'll update the comment so it describes the fallback.

Edge cases: a null GearCategoryId already maps to "Other" and stays that way. Several orphaned categories will each produce their own "Other" entry in lureBreakdownViewModels, because nothing here merges them. That is the same outcome null ids already get, so I'll leave it alone. Nothing else in the project needs changing for either fix.

Tests should cover three things. First, a service returning Success false leads to the method's error path and never touches Payload. Second, a lure breakdown whose GearCategoryId has no matching category produces an entry labelled "Other" with its percentage kept, and no exception. Third, a matching id still resolves to the category's Name.